Some callers have SQL text to show the user, and today there is no shared way in the document helpers to open that text in a fresh "SQLQueryN.sql" document window. I want one call that does this. The new document should be left unconnected, so the user chooses its connection.

The document utilities already have GenerateMoniker, which makes a unique name such as "SQLQuery1.sql". Nothing in them turns text into an open document, though, so every caller would have to repeat the same steps: create the document through ServiceManager.Documents, create its window, and set the text. I'll add a static helper that takes the text and a connection argument. It makes the moniker with the "SQLQuery" prefix and ".sql" extension, and creates the document with the Code view and UTF-8 encoding. It lets the ".sql" factory pick the document type, then creates the document window.

The text goes in after the window exists. Null text becomes an empty string. The text is set only if the document is an ITextDocument, since the factory's type is not guaranteed. The connection argument is deliberately ignored, and the doc comment says the document stays unconnected. Wiring a connection belongs to provider-specific openers, which know their SQL document factory id and how to build a document connection. A test should check that a new window opens with a unique SQLQuery name, that the text is set, and that null text gives an empty document.